The Fisher transform indicator breaks on flat or very short input. When every value in the lookback window is equal, the high-low range is zero and the result comes out as NaN. With a period of 1, the calculation fails outright. Both cases should give finite, sensible values so that flat stretches and short periods don't wreck the output series.

The loop maps each close into the window's range with (list_target_data[i] - L)/(H - L), then shifts, scales and blends in temp_value. If every value in the window is equal, H - L is zero. The division then gives NaN for 0/0 or infinity otherwise. The ±0.99 clamp doesn't catch NaN, so it carries into the log and then into every later value through temp_value and listFisher. When H equals L, I'll treat the position as 0.5, the midpoint. After the -0.5 shift that leaves only the previous value's contribution, which is the neutral reading for a window with no range.

valueC3 also reads listFisher[listFisher.Count - 1]. The comments say that when nDays is above 1, zeros added before the first full window supply that previous value. With nDays of 1 there are probably none, so the first read falls on an empty list and throws. I'll fall back to 0 when the list is empty, which matches what the zero padding gives in the usual case, and I'll update the comment to match. Tests should cover a constant series producing finite output and nDays of 1 running without an exception.